The certificate title menu lets me view and delete titles, but there is no way to add one. I need to create a new certificate title by entering its name and its start and end scores, and the menu should refresh to show it. Non-integer scores should be rejected with a message.

Separately, creating a new project whose name matches the folder of a previously deleted project currently succeeds. The new project then overwrites the old database left in that folder. That name should be refused as already taken, just as a name in use by an existing project is.

Right now loadCertTitleMenu clears certTitleMenu and adds one entry per CfgCertTitle from cfgCertTitleBll.findAll(). Each entry shows the title and its score range, and each has a delete subitem. Nothing creates a title. I'll put a "新建证书称号" item at the top of the menu, followed by a separator. Because loadCertTitleMenu rebuilds everything on each call, the new item comes back whenever the menu is reloaded. Its click handler follows the pattern the new-project handler already uses: it calls Microsoft.VisualBasic.Interaction.InputBox in turn for the title, the start score and the end score. InputBox returns "" on cancel, so an empty or whitespace title ends the flow. For the scores I'll use DataUtil.isInt and DataUtil.ToInt from Common, which means adding a using for Common. If either score fails isInt, a message box appears and nothing is inserted. Otherwise I call cfgCertTitleBll.insert and reload the menu. I am not checking that start is no greater than end, and I am not checking for overlapping ranges. Whether something downstream assumes ordered ranges probably deserves a look.

For the project problem, the create handler only asks myprojectBll.getByName whether the name exists. A deleted project seems to leave its folder on disk. A new project with the same name then writes into that folder and clobbers the old database. I'll also treat the name as taken when FileUtil.directoryIsExits reports that FileUtil.getFullProjectPath(name) plus a trailing backslash exists. Refusing is better than silently deleting or reusing the old folder, because the user kept it deliberately.

Tests should cover four cases: cancelling at the title prompt inserts nothing; a non-numeric score shows the message and inserts nothing; valid input adds an entry that appears after the reload; and a project name that matches only a leftover folder is rejected.